The progress dialog code has naming slips that make it harder to read and search. The owner parameter of the ShowDialog overloads is spelled "onwer". In AsyncWorking2ProgressForm, the Paint and Load handlers are named frmMain_Paint and AsyncWorkingForm_Load, which point at other forms rather than the one they belong to. A doc comment repeats the wrong name. Handlers should carry their own form's name and parameters should be spelled correctly, with no change in behaviour. Similar slips in sibling forms should be fixed the same way.

In AsyncWorking2ProgressForm, the ShowDialog(IWin32Window, string, string, string) overload takes a parameter named "onwer". It starts the worker thread, setting STA on it when asked, and then passes that parameter to the base ShowDialog. The Paint event is wired in InitializeComponent to frmMain_Paint and the Load event to AsyncWorkingForm_Load. That Load name matches the handler in the sibling AsyncWorkingForm. The frmMain_Paint name suggests a main window. The doc comment on OnProgressChangeHandler says Invalidate leads to frmMain_Paint. Nothing is broken at runtime. The names just mislead anyone tracing which handler resizes the bars, and a search for the Load handler lands in the wrong form.

I will rename the owner parameter, renaming both its declaration and its use in the return statement. The handlers become AsyncWorking2ProgressForm_Paint and AsyncWorking2ProgressForm_Load, following the FormName_Event pattern the designer produces. Both the method definitions and the two event subscriptions in InitializeComponent must change together, or the file won't compile. I'll reword the comment to name the new Paint handler. Renaming the parameter could affect a caller using a named argument such as onwer:, so a quick search for that is worth doing. Positional callers are unaffected.

The same cleanup applies in the sibling files. AsyncWorkingForm gets the owner rename in both overloads and has its frmMain_Paint renamed to AsyncWorkingForm_Paint. The PDF and slide converters get ayncConvertToImages corrected to asyncConvertToImages and "slider" corrected to "slide". One DllImport is changed to use "PDFToX.dll" like the other imports there. There is no behavioural change to test. A build plus a manual check that the dialog still paints its progress bars and sets its size on load is enough.